A switching converter that feeds a light load cannot power up from zero in a transient run. On the first step Newton fails to converge, and shrinking the step cannot help, so the run fails before it starts. The first step should succeed and the output should settle at its setpoint.

Today every attempt in the step loop calls Newton(60). When that fails, the step is rejected, dt is multiplied by 0.125, Euler is forced, and the loop gives up once dt drops below DtMin. That recovery only makes sense when capacitors or inductors tie the solution to XPrev. A converter feeding a resistor stores nothing, so the first step from zero is really a DC operating-point problem, and a smaller dt leaves it exactly as hard. I already have a DC continuation, SolveDcOnce, which tries gmin stepping and then source stepping. So when Newton fails and Time == 0.0, I call SolveDcOnce(true) before rejecting the step. Limiting it to the first step keeps later steps on the cheap dt-cut path. If the continuation also fails, the step falls through to the normal rejection. The doc comment should describe this fallback.

Even with the fallback, the numeric Jacobian's perturbation of 1e-6·(1+|v|) is probably too coarse to resolve the roughly 1 µA knee of the output stage into 1 MΩ, so I reduce it to 1e-8. The test should build a 3.9 V source with 0.15 Ω, a converter with Vset 5 and ClampToInput off, and a 1 MΩ load. It should step to 10 ms with every step succeeding and check that the output ends between 4.99 and 5.01 V.